Clicking on the photo does nothing today, apart from answering a pending colour pick. Choosing a point tool such as Black Point, White Point, Color Point or Selection Point from the Tools menu has no effect on the image. Control points cannot be placed, dragged or seen. Pressing on the photo with a point tool should place a point of that kind, or take the one already under the pointer. Releasing should move it. Every point should show a handle, with the current point's handle drawn larger. The photo should also remember the colours found at its black and white points.

Right now `PhotoView.OnMouseDown` only serves a `PendingPick`. It converts the click with `ToImage`, clears the pick and calls it with the pixel. Every other press is dropped, and nothing overrides mouse move or mouse up. `OnPaint` draws the bitmap into `ImageBounds` when the picture is valid and does nothing more. The tools therefore never receive any events, even when one is active in the toolbar manager. No control point is ever drawn, so the user cannot see where points sit or which one is current.

The view should pass mouse events to whatever `ActiveTool` the toolbar manager holds, using `beginTool`, `moveTool` and `endTool`. The tools then decide what a press means. Handle tools place a point through `HandleToolObserver`, and the direct-select tool grabs a point or opens the point menu. I will build a single `Parameters(e)` helper that fills `ToolParameters` with the button, the photo and the image-space position, so all three handlers agree on coordinates. A pending pick must still take priority. In that branch I return after calling `pick`, so the same click does not also start a tool and drop a point where the user only meant to sample a colour. On move I set `Cursor` from `getCursor(false)` before calling `moveTool`. That runs on every move, including moves with no button held, so the tools probably need to tolerate moves that arrive outside a press.

Painting the handles means turning image pixels back into view coordinates. `ToImage` already exists, so I add its inverse `ToView` and make `PhotoView` implement `ICoordinatesTranslator`. The new `ToolPainter` then gets a single object for drawing marks over the photo. `ToView` divides by the bitmap's width and height. I rework `OnPaint` to return early when the picture is not valid, so that division only runs on a real image. After drawing the bitmap, I let the `ToolPainter` paint and then go through the chain. For every filter that `IsControlPoint` accepts, I centre `s_handle_big` on it if it is the `EditListController.CurrentPoint`, and `s_handle_small` otherwise. I centre the handle by subtracting half its size. Integer division in `ToView` can put a handle off by a view pixel, which is acceptable for a marker.

The black and white point colours are kept on `Photo`. `UpdateBlackAndWhitePoint` walks the chain and reads the pixel at each blackpoint or whitepoint filter's position. A later point overwrites an earlier one, so the last point of each kind in the chain wins. A point may sit outside the bitmap, for example after a crop or because of stale parameters. `GetPixel` would throw there, so I skip any position that falls outside the bitmap's rectangle. In that case the colour keeps its previous value rather than becoming a default.

Other pieces have to exist for this to work. `HandleToolObserver` handles the placing, grabbing, moving and undo sections. `DirectSelectTool` needs grab-and-release plus the right-click `ContextMenu`. The Tools menu has to switch `ActiveTool`, and the selection tool toggles its plus/minus modifier when it is chosen again. Who calls `UpdateBlackAndWhitePoint`, and when, still needs checking.

Tests can drive the view by raising `OnMouseDown` and `OnMouseUp` at `photo.View.ToView` of an image point, which also exercises the new translation. One test chooses Black Point and clicks at (8, 6). It should find exactly one filter, of kind "blackpoint", at position (8, 6), with one entry in the edit list. A single undo should empty the chain and leave nothing more to undo. A right click with a tool active should open the point menu and leave the chain empty. Tests should also cover the selection modifier toggling, with a click made at modifier 0 giving "mode" 0, and resetting the current point in place.